The WinForms dialog tests, frmQuestion.Preguntar and frmSelectItems.Seleccionar, answer each modal dialog by running a callback on a fixed short delay and then looking the dialog up with `Application.OpenForms`. On a slow or busy machine the dialog may not be open or shown yet when the callback runs. The lookup then fails, or the dialog waits forever for a click.

The tests should wait until the dialog is actually on screen and only then act on it, so they pass reliably. A failed check on the dialog's contents should show up as an ordinary test failure.

Today `Ui.Luego` starts a `System.Windows.Forms.Timer` with a 100 ms interval. On its first tick it disposes itself and runs the action. The timers are kept in the static `Relojes` list so the collector does not stop them. Each action then calls `Application.OpenForms.OfType<...>().Single()`. That works only if the modal dialog has already opened when the tick fires. If it has not, `Single` throws inside a timer callback and the dialog stays up. The select-items test also runs `Assert.Equal` inside that callback. An assertion thrown from inside a modal message loop probably does not fail the test cleanly.

I want a helper that waits for the window rather than for a fixed time. `AlAbrirse<T>(Action<T>)` starts a background thread. Every 50 ms, for up to 600 tries, it looks for a form of type T that is `Visible` and `IsHandleCreated`. When it finds one, it calls `forma.BeginInvoke` so the action runs on the UI thread through the dialog's own modal loop. The handle check is needed because `BeginInvoke` requires a handle. The visibility check keeps a dialog that was just closed and hidden from being picked up by the next call. Passing the form into the action also removes the repeated lookups in every test. Tuning the timer interval would only move the race. A UI-thread timer would also need the lingering `Relojes` bookkeeping, which a background thread does not.

If the dialog never shows, the thread gives up after its tries and does nothing. The test then fails or hangs on its own terms rather than on the helper. The thread is a background thread, so it never keeps the process alive. In the select-items test I capture the item text into a local inside the callback and assert it after `Seleccionar` returns. A mismatch then surfaces on the test thread.

The ImportaXML tests have the same timer pattern in `ResponderSi` and in the new-download test. I give their `Entorno` the same helper and drop their `Relojes` list. Both files need `System.Linq` for `OfType`. The tests should pin down the same return values as before: 1, -1 and 0 from `Preguntar`, then `{9}`, `{7, 9}` and empty from `Seleccionar`. They should also check that the second list item reads "BBB010101BBB - Dos".